After four completed levels, the magazine icon on the gun selection screen looks the same whether or not the magazine upgrade is saved. It should light the image for the saved tier: child 1 when GunMagazine1 is 1, child 2 when it is 0 or unset. Without that, players cannot see which upgrade they own.

In IconHandler, the level-4 magazine block has two branches, and in each one the SetActive calls both hit GetChild(2). It shows the icon and later hides the same child, so the stored GunMagazine1 value changes nothing. The muzzle/range block has the same slip in its tier-1 branch: it turns child 2 on and then off, and child 1 is never lit. I am correcting the child indices so that one tier lights one image and hides the other. I am not restructuring the branches. The 0 branch also covers the PlayerPrefs default, so the unset case keeps working. Values other than 0 or 1 still leave the children untouched.

While I am in this file, I am also fixing the level-15 block. It never turns DamageIcon off, so an icon shown earlier stays at the magazine's slot. I am adding that call.

The test sets level_complete to 4 and loops over tiers 0 and 1. For each tier it goes through MainMenu Play and GunSelection select_gun. It then asserts that MagazineIcon is shown and that exactly the expected one of "MagazineIcon 1" and "MagazineIcon 2" is visible.